The music library screens are full of explicit casts on JSON node lookups, such as (string)listData[index]["name"], and on the results of GameObject.Instantiate. These casts add noise to the code that reads score and collection data (ids, cover, name, author, hot) and fills list items. The ask is to drop the redundant casts across the music library scroll view and its related panels so the code is easier to read. Displayed text, request parameters and navigation must stay exactly as they are.

In MusicLibraryScrollView, every field read from listData goes through an explicit (string) cast. That covers _id for the detail and like actions, ralvebex for playback, and cover, name, author and hot when an item is filled. JSONNode probably offers an implicit conversion to string, so assigning to a string variable, a Text.text property or a Dictionary<string, string> entry already converts the node. If that holds, the explicit cast does nothing. I can drop it everywhere in this file and both forms should give the same value. I should still check the JSONNode class to confirm the implicit operator exists and that it returns the same string the explicit cast did, including for a missing key.

I'm making the same cleanup in the sibling files for consistency. CollectionsDetailPanel_Process assigns paging total and page to ints, which depends on an implicit int conversion as well. That one needs checking too. Calls like GameObject.Instantiate(prefab) with a GameObject argument probably return GameObject through the generic overload, so the "as GameObject" and (GameObject) casts can go. Some casts stay where the node is concatenated into a string or passed as a method argument, such as the "艺术家：" + author lines and the LoadImage call, which still takes (string)jsonNode["data"]["cover"]. Rather than chase every remaining cast, I'm keeping this change to plain assignments.

This should not change behaviour, so a test only needs to pin that down. Each list item should still show the same title, author, play count and cover. The like request should still send the same item_id, and tapping an item should still pass the same _id and ralvebex URL. An entry with a missing field is worth checking so the null handling is confirmed unchanged.